When the electrical channel item on channel A or channel B is a thermocouple but the configured channel is not a switch channel, reading the values fails with an unhandled exception instead of giving a result. A thermocouple whose unit is missing or wrong already degrades quietly to NaN values. A non-switch channel should behave the same way: the query should finish and report NaN for the two readings, not abort the whole request. Both channels need the same fix.

In the thermocouple branch for channel A, the code casts `_electricity.CHA` to `SwitchChannel` with `as`. It then calls `GetSwitchActionSecond` and `GetSwitchActionFirst` before the try block starts. The CHB branch does the same with `_electricity.CHB`. If the channel is not a `SwitchChannel`, the cast yields null and the first call throws a NullReferenceException. That call sits outside the try, so the empty catch never sees it and the exception escapes the handler. The try block exists so that a failed conversion leaves `ra` and `rb` at NaN. The null-channel case should follow that same rule.

The simplest fix is to move both switch-action lookups inside the existing try. A null channel then ends the same way as a bad unit does. I could add an explicit null check with its own NaN assignment instead. But that repeats what the catch already does and adds a second path to keep in line with the first. I'll add a short comment in each branch saying the null channel throws inside the try and leaves both values at NaN. The partial case, where `ra` is set but `rb` stays NaN, only happens after both lookups succeed, so it is unaffected. The two branches must stay symmetric. The "second is reported first" ordering stays as it is.

A `SelreFen.Formulae.Temperature.PRTS` import is also needed, probably for related changes elsewhere in this file. That still needs a look. Tests should pin down two things. First, a TC item on a non-switch channel, on both A and B, returns NaN for `ra` and `rb` without throwing. Second, a valid switch channel still converts both values to Celsius as before.